When a player logs in while a wall is still under construction, the wall does not take up a builder: the build queue shows it as free. Logging in mid-construction should count the wall against the queue until it finishes. On finishing, the wall should reach level 1, grant its experience and free the builder. This should work without errors.

Today WallBuildDataProcessing is empty. Its comment says walls have no queue, so a wall in CONSTRUCTION or UPGRADING never lowers RemainQueues. With a single builder, the queue reads as fully free right after login. I want that method to go through the wall build list and decrement RemainQueues for each wall in either of those states. Other building types probably already do the same in their own processing. Separately, a wall under construction carries level 0 in its record. Wall_GetDictInfo indexes LevelInfoDict directly by level, and there is probably no level-0 row. I am mapping level 0 to the level-1 row there instead of patching each caller. BuildingWall's construct and upgrade branches also need to show the building slider, so the timer is visible.

The test should seed a wall in CONSTRUCTION that started two seconds before login and expect "BuildQueueText: 0/1". It then runs ten seconds and checks level 1, state NORMAL, PlayerExp of 5 and "1/1". Finally it taps the wall to see "Name: Wall" and asserts that no errors occurred.